The host's command helpers are private to the script runner. Finding a player by ID, giving a player a card by its title, and pressing a player action or a keyboard key can only be done through script commands like "card", "hold" and "release". We want to write xunit tests against the loaded game, and those tests need the same operations directly, without building command strings. Expose them so tests and the script runner share one implementation. The status line also needs to read a player's ammo even when the ammo component is inactive.

Right now `Program` owns three small pieces of logic. The first is `P`, which looks a player up in `PlayerManager.instance.players` by `playerID`. The second is the inline body of the "card" case, which calls `ModdingUtils.Utils.Cards.instance.AddCardToPlayer` with the card from `CardChoice.instance.cards` whose `cardName` matches. The third is a private `Press(Player, action, key, down)`. It treats the literal action "key" as a keyboard press using the extra word. Otherwise it maps fire, block, jump, left, right, up and down to the player's `PlayerActions` and throws an `ArgumentException` for anything else. None of these can be reached from outside `Program`. A test project wants exactly these operations, so they have to live somewhere public.

`Loader` is the natural home. It is already public and already has `Run` and `Frame`, which a test fixture would call anyway. I'll add `Loader.Player(int)`, `Loader.Give(Player, string)` and `Loader.Press(Player, string, bool)`. `Program.P` then reduces to parsing the ID and delegating, and the "card" case becomes a one-liner. I'd rather do that than keep two copies in sync, or make `Program`'s helpers public. `Program` is the script driver, and reaching into it from tests would tie them to its parsing.

The public `Press` shouldn't carry the odd two-string signature the script grammar needed. A test saying `Press(p, "fire", true)` or `Press(p, "Space", true)` reads better than one passing a separate key argument. So the new form tries the action names first. If none match, it falls through to `Input.SetKey` with `Enum.Parse(typeof(KeyCode), action, true)`, case-insensitively. To keep existing scripts working, the "hold"/"release" case translates the old grammar: if `w[2]` is "key" it passes `w[3]`, otherwise `w[2]`. One behaviour does change. An unknown word no longer raises "unknown action". It reaches `Enum.Parse`, which throws its own exception unless the word happens to name a `KeyCode`. The action names are matched first, so none of them, including "up" and "down", is ever taken as a key. And `Enum.Parse` accepts numeric strings, so a bare number becomes a key code rather than an error. That's acceptable for a test harness, but the comment on `Press` should say an action is either a player action or a keyboard key.

Separately, `Status` reads ammo through `GetComponentInChildren<GunAmmo>()`. That skips inactive objects, so when the ammo UI is disabled it returns null, and the `Traverse` field read or `ammo.maxAmmo` fails. Passing `true` to include inactive children fixes this, and it matters once tests inspect players at odd moments in a round.

Beyond this file, the test project needs a base fixture that calls `Loader.Start()` before each test and disables parallelisation, since the game world is global. It should wrap `Player`, `Press`, `Run` and placement helpers. I should check that `Loader.Start` can be called repeatedly and really clears the world between tests.

The tests should pin down a few things. After start, the card list is fully built and contains a known card such as "Let It Ride". A versus battle where player 0 holds and releases "fire" toward player 1 leaves player 1's health at least 1 and at most max minus 1, which shows the press path reaches the gun and a bullet lands. A test of the keyboard fallback through `Press` would also be worthwhile, as would one checking that old scripts using "hold 0 key Space" still behave as before.